The conversion and mapping helpers in StreamContext have accumulated many special cases: lenient date parsing with silent fallbacks, bool-to-integer storage, blank-string-as-null handling, case-insensitive table matching, and several guard exceptions. Together they make the real storage rules hard to see. I want the read and write paths reduced to one plain contract. DateTime is stored as text in DATE_FORMAT, with NULL meaning MinValue. Decimal is stored as REAL, int as an integer, and everything else is read back as text. The framework's small utility classes should get the same trimming.

Today the constructor looks up the connection string and throws a ConfigurationErrorsException that names the missing entry. ToDbValue turns a bool into 1L or 0L. FromDbValue treats null, DBNull and, for non-string targets, a whitespace-only string all as null. It has its own branches for string and bool. For DateTime it accepts a DateTime object as-is, tries DATE_FORMAT, then falls back to a general parse and finally to MinValue. Anything else goes through Convert.ChangeType. ToText also copes with null and formats DateTime values itself. The property lookup compares table names case-insensitively and throws when a type has no mapped property. The fill loop skips read-only properties. KeyClause throws when a table has no primary key or when a key column has no mapped property.

Apart from the bool storage, none of this matches what the code says it stores. The ToDbValue summary names DateTime as text, MinValue as NULL, decimal as REAL and bool as 0/1. The fallbacks hide data that does not follow that rule instead of surfacing it. I am reducing FromDbValue to a single null test on DBNull and explicit branches for int, decimal and DateTime. DateTime is read with ParseExact against DATE_FORMAT, and every other type goes through ToText. ToText becomes "" for DBNull and an invariant Convert.ToString for everything else. The bool handling goes, and the summary drops "bool as 0/1". The constructor reads ConnectionStrings[cDbName].ConnectionString directly.

I could keep the fallbacks and only document them, but that leaves two ways to read a date and a ChangeType path nobody relies on. The point is to make the one format the only accepted one.

The edge cases move, and I have to check them rather than assume they are fine. A missing connection string now fails with a NullReferenceException instead of a named error. A DateTime column holding text in another format raises a FormatException, and a non-string value there fails the cast. A bool property now receives a string from ToText, so SetValue would throw. I need to look through the entities for bool properties before I drop that branch. Read-only mapped properties will also throw in the fill loop. Table names in AttributeMapping must match cTableName exactly in case. A type with no mapped properties now yields an empty list rather than an exception. In KeyClause, a key column without a mapped property gives a null objKeyProperty and a NullReferenceException. A table with no primary key gives an empty clause, and the callers of KeyClause still need a look for what they then build.

The same trimming runs through the framework utilities. The display formatter drops its null guard and folds the MinValue check into one expression. ToInt, ToDecimal and ToDateTime no longer trim or null-coalesce before TryParse, and they return the out value; on failure that is still the default (0, 0, MinValue). The date input renders Text as it is, instead of reformatting it, and Title no longer coalesces null. ZZQLite drops its defaults and its ANY_COLUMN constant. It now wraps every LIKE clause in parentheses and splits columns with RemoveEmptyEntries but no trimming. VContexts copies the row dictionary directly, and getValue no longer guards a null name. Callers that pass null into any of these probably need a look.

Tests should pin down the contract itself. A DateTime must round-trip through DATE_FORMAT, and MinValue must become NULL and come back as MinValue. Decimals must go through REAL. An int column with DBNull must read as 0, and a string column with DBNull must read as "". An update or delete must build its key clause from the primary key columns with numbered parameters in order. Tests should also check what happens to a date column in the wrong format, so that behaviour is visible rather than silent.